Several test classes for the generic HART DTM each carry their own private copy of the same things. Each has the HART bus-category GUID, the device-type XML the DTM publishes, and a helper that walks up from the test assembly to find the 016_PrinovelGenericHART folder with its XMLData. The helper is even named differently from class to class: DtmRoot in some, InstallationPath in others. I want one shared definition of these facts about the shipped DTM, used by every test class. Then a change to the folder name, GUID or published device type happens in one place, and the copies stop drifting apart.

Right now HartCommunicationTests defines its own HART constant and its own DEVICE_TYPE string. It also has a private DtmRoot function. That function starts at the directory of the test assembly and climbs parent by parent. It returns the first 016_PrinovelGenericHART that has an XMLData subfolder, and throws DirectoryNotFoundException if none does. MethodWizardOnlineTests repeats the same three pieces. GuiTests and BusinessTests repeat them too, but call the function InstallationPath and put "016_PrinovelGenericHART/XMLData" in the exception message instead of just the folder name. So the wording has already drifted between copies. The DEVICE_TYPE string is also copied word for word, and it embeds the HART GUID.

The cause is that each test class grew its own helpers. No shared home existed in the test project for facts about the shipped DTM. I'll add a Friend module to the test project that holds HART, DEVICE_TYPE and one InstallationPath. VB module members are in scope without qualification anywhere in the same project, so call sites need no prefix. I'm picking the name InstallationPath over DtmRoot because two of the four classes already use it, and it matches what the callers do with it: it is the path CDeviceDtm and CZenvitecModelBase take as their installation root. The thrown message will be the longer "/XMLData" form. That is slightly more precise, because the search really requires the XMLData subfolder. The assembly lookup uses GetType of the module itself. It lives in the same test assembly, so the starting directory is the same as before.

I considered a base class the tests inherit from. These are xUnit test classes with nested helper classes such as CHartDtm and COnlineDtm that call the path helper from their constructors. A base class would not reach into those nested types any more cleanly than a module does, and it would add an inheritance link for no gain. A module keeps the calls as plain function calls.

In this file, every DtmRoot() call becomes InstallationPath(). That covers the ModelBase construction, the XMLFormPath and SharedXMLFormPath settings in the communication fixture, the CHartDevice built from DTMCommands.xml, the PROFIBUS connect-request test, the constructor of CHartDtm, and the OnlineDtm function that builds a COnlineDtm. HART is still referenced by CreateMatchingProtocolFactory. DEVICE_TYPE is probably referenced further down where the DTM is initialised. Both now resolve to the module. I have to delete the local declarations rather than leave them next to the module's. In VB a class member silently shadows a module member, so leftover copies would compile and quietly defeat the point. PROFIBUS_DP stays local, since only this class seems to need it.

The same removal goes into MethodWizardOnlineTests, GuiTests and BusinessTests. GuiTests keeps ENGLISH, ONLINE_PARAMETER and USER, and BusinessTests keeps USER. Those are test-specific rather than facts about the DTM. I still need to search the rest of the test project for any other class with a private HART, DEVICE_TYPE, DtmRoot or InstallationPath, so nothing is left shadowing the shared ones.

The edge cases hold as before. If the tests run from a directory with no 016_PrinovelGenericHART/XMLData above it, the helper still throws DirectoryNotFoundException, only with the longer message in this class. This is purely a refactor, so no new test is called for. The existing tests in all four classes should pass unchanged, and that confirms the shared path resolves to the same folder and the GUID and device type are intact.